When the front setup, data or tools key is pressed, the unit does not record which section the user entered. Because of this, the autotest key cannot tell that it was reached from a different section, so its label list does not reload. The autotest key should reload its labels whenever the user comes from another section. Until any key is pressed, the unit should count as being in the setup section.

In the key dispatch, the l_Setup, l_Data and l_Tools branches each call their own handler: protProcessSetupKey, protProcessDataKey or protProcessToolsKey. None of them writes anything to the state machine, so StateMachineController.MainUiStates never shows which section the user was last sent to. The autotest key's reload decision probably depends on that value, so it stays stale. I'll assign MainUIStates.Setup, Data or Tools in each branch just before the handler is called. That way the handler, and anything it triggers, sees the section that is current. Tracking this inside each handler would spread the logic out. The dispatch point is the one place where the section is already known.

The property has no initializer, so before the first keypress it holds the enum's default value, which may not be Setup. The state-machine class needs to start it at MainUIStates.Setup, because the unit boots into setup. The credits branch and the other keys leave the value as it is. I still need to check that this is correct for the autotest path. A test should press setup, then data, then autotest and confirm that the labels reload. Pressing setup twice should not trigger a reload.